The message-history loading code in the viewer is harder to read than it needs to be. It casts a plain null argument to the progress-callback type when building the load state, and it calls the worker thread's state object `load_temp`, which suggests a throwaway value. This is a readability tidy-up only: loading a history file must behave exactly as it does now.

When the user picks a file in `LoadHistoryDialog`, the handler resets the tree and grid and builds a `LoadSaveHistoryState` from a null progress callback and the chosen file name. It then queues `LoadMessageHistoryThreadProc` on the thread pool. That procedure casts its `state` argument back to `LoadSaveHistoryState` and keeps it in a local named `load_temp`. It uses it for the status-bar text and for `File.OpenRead` before deserialising the `HistoryHeader`. The explicit `(IProgressCallback)null` cast adds noise. `load_temp` misleads, because the value is the state for the whole load. I'll rename it `load_state` to match the type and the `state` parameter. Nearby viewer code is getting the same kind of tidy-up, with redundant casts, variable names and temporary argument arrays all being cleaned up.

Dropping the cast is only harmless if a bare null still resolves to the same constructor. If `LoadSaveHistoryState` had another two-argument overload whose first parameter also accepts null, the call would become ambiguous or bind differently. So I still need to check its constructors before relying on this. The rename has to reach every use in the method: the cast, the status message and the `OpenRead` call. No test should see any difference. Loading a saved history file should give the same status message and the same loaded messages as before.